In the strategy UI code, the instrument-master key for a spread-out strategy's underlying is built with a bare literal 13 standing for the derivative product type. That magic number hides its meaning and would silently break if the product numbering changed. The key should be built from the named derivative product value, with lookups behaving exactly as before.

In two places the code builds sTemp as the exchange, then "-", then the literal 13, then "-", then the underlying symbol from _StrategyFinderResponseSpreadout. It checks that key against CacheManager.GetInstrumentMaster and uses the entry's ExDestination and exchange symbol to find the underlying. If either lookup misses, Underlying stays unset, as the comment near the second site says. The 13 is probably meant to be the derivative product code, but nothing in the code says so, and the two copies could drift apart.

I plan to replace both literals with ((int)Product.DERIVATIVE). Using the existing enum, rather than adding a local constant, ties the key to the same definition the rest of the code probably uses when it fills the instrument master. Before I do this, I need to confirm that Product.DERIVATIVE's integer value really is 13. If it is not, keys would stop matching and Underlying would quietly go unset. A test should build a spread-out response for a known derivative underlying and check that the key still resolves and that Underlying is set on both paths.